The centre-of-mass setup in GarageCar_Script reads the chosen car into a local named `numberB`. That name says nothing about what the value is. Give it a name that reflects that it holds the player's selected car. Behaviour must not change. The point is that the method reads clearly for whoever tunes the car offsets next.

The method reads `PlayerPrefs.GetInt("SelectedPlayerCar")` into a local and compares it against 1 through 6 in an if/else-if chain. Each match assigns a fixed `Vector3` to `rigidbody.centerOfMass`, and any other value leaves the rigidbody's default, as the comment says. The only problem is the local's name, `numberB`. It is unclear where the name comes from, and it hides the fact that the value is the selected car index. I'll call it `selectedCar`, matching the PlayerPrefs key.

I considered turning the chain into a switch or a lookup table of offsets. I'm not doing that here because it would change the code's shape and risk mistakes in the per-car vectors, and this task is a rename only. The variable is local, so nothing else in the file or project needs to change, and the key string, the comparisons and the vectors stay identical. A test could set "SelectedPlayerCar" to each of 1–6 and check the resulting centre of mass. It should also check that an out-of-range value such as 0 leaves the default untouched.